IsAnyAnimationPlaying ignores everyFrame: it stops after the first frame it checks, so a state cannot watch an animation and see it stop. With everyFrame set, the action should keep updating storeValue each frame until the state exits.

Right now OnUpdate calls DoIsAnimationPlaying, and every path through that method ends in Finish(). That holds both for the missing Animation component branch, which logs and sets storeValue to false, and for the normal branch, which stores go.animation.isPlaying. A comment in OnUpdate even admits that everyFrame does not keep the action alive. So storeValue freezes at whatever it was on the first check. Callers work around this by moving to a second state that checks again. My fix is to drop Finish() from DoIsAnimationPlaying. Finishing then belongs to the caller: OnUpdate only runs while the action is live, and the single-shot path (probably OnEnter finishing when everyFrame is false) needs a look to confirm it still finishes on its own.

The missing-component branch should keep returning early with false, just without finishing. That way a component added later is picked up on the next frame. The test should run a state that has everyFrame set. It should assert that the value is true one frame after the clip starts, and false after the clip ends, with no re-entry into the state. The existing test that sends a "Check" event gets rewritten this way.